The coin store has no way to tell whether a store event is running right now. Players should see an active discount or bonus on coins while one is live. The check has to use the server's clock, not the device's, so that a changed device time cannot show a sale that isn't on.

The class already keeps a list of StoreEvents (TimedEvent entries with StartTime, EndTime, Ratio and Kind) next to the PVP events. Nothing turns that list into an answer to "which store event runs now" that the store UI can use. I'll add a method that reads ServerTime.Now and returns the first event whose window holds now, or null. The window starts at StartTime inclusive and ends at EndTime exclusive, so an event that ends at the exact moment another starts never counts twice. If windows overlap, the first in list order wins.

I'll return a small StoreEvent with fields for start, end, ratio and kind, not the raw TimedEvent. The store then depends on that one shape. The kind is a cast from e.Kind, so it relies on Discount and Bonus staying in the same order as the stored values. That order probably still needs a look. The start and end are DateTime fields filled from the event's times, which are compared against the DateTimeOffset-valued now, and that conversion also needs a look. A test should cover a time exactly at StartTime, exactly at EndTime, outside every window, and with no events at all.